Building the summary grid of an issue entry from its item rows can recurse without end. Each built row's category change calls back into UpdateTotals, which starts building the rows again. Totals and summary rows should be rebuilt once, so the issue screen stays usable and saves correctly.

UpdateTotals checks IsBarcodeGridEmpty. When item rows exist, it groups them and loops over summaryGrouped, creating an IssueSummaryRowViewModel(Me) for each group and setting SlNo and the other fields. The row holds a reference back to the view model. Setting its category probably triggers a call to UpdateTotals, and that call reaches the same grouping loop again. The result is unbounded re-entry. SummaryRows.CollectionChanged is already unhooked around the replacement step, but that does not cover property changes on the rows being built.

The simplest fix is a private boolean on the view model. It is set just before the loop and cleared right after it, and UpdateTotals returns at once while it is set. Then the outer call finishes and computes the totals itself. Removing the callback from the row would also stop the loop, but the row probably needs that callback when the user edits the category later. One caveat: if something inside the loop throws, the flag stays set and UpdateTotals stops working from then on. A Try/Finally would guard against that. A test should build an issue with item rows, call UpdateTotals, and check that it returns with one summary row per group and the correct totals.